Every time the control paints its gradient, it allocates a gradient brush, a bitmap sized to the control, and a Graphics object, and it never releases any of them. Repaints and resizes therefore keep consuming GDI resources. The drawing should look the same but release these objects deterministically.

The paint routine builds a LinearGradientBrush from _startPoint/_endPoint and the alpha-adjusted start and end colours. It also creates a Bitmap at Width×Height and gets a Graphics from CreateGraphics, then fills the whole client rectangle. All three are IDisposable wrappers over native GDI+ handles, and none is disposed. They wait for the finalizer, so frequent repaints can probably build up handles until GDI+ fails. The bitmap is never drawn into or used, but I'll keep it and just dispose it, so this change stays about cleanup and doesn't alter behaviour.

I'll stack using blocks around the brush, bitmap and Graphics so they are released even if FillRectangle throws. Color.FromArgb can still throw ArgumentException for an out-of-range alpha, but that happens before any resource is held, so nothing leaks. A test should repaint many times and check that the GDI handle count stays steady while the rendered output is unchanged.